The import routine in the data import service is hard to follow because several local variable names say the opposite of, or nothing about, what they hold. The clearest case: the count reported as "成功" in the completion message sits in a variable called `errorCount`, so anyone reading the code believes failures are being counted. Other names like `pr`, `exit`, `imsis` and `add_car_num` are also misleading or opaque. I want these locals renamed to match their meaning, with no change to behaviour, messages or SQL, so the next person maintaining the import logic does not misread it.

The worst name is in the main per-table import method. It declares `int errorCount = 0` next to `totalRecord`. For `t_bd_item_combsplit` it fills the variable from `ds.Rows[1][0]`. For `t_bd_item_info` it adds `ret.Item3` from each split piece, and for other tables it takes `ret.Item3` directly. The completion message then prints `errorCount` in the "成功：{1}条" slot and `totalRecord - errorCount` in the "失败：{2}条" slot. So the code treats the value as the success count while the name says errors. The output is consistent with the message. The name is the only thing wrong, and it invites someone to "fix" the message and break it. I'll call it `success`.

The other names follow the same pattern, only milder. `pr` holds the result of `Prepare()`, so it becomes `prepared`. `exit` holds the result of `Delete(...)`, and the code returns early when it is false, so `deleted` reads correctly in that check. `dataSourceTuples` is the return of `SplitDataTable`, and the code iterates its `.Tables`. It is a set of table pieces, not tuples, so `pieces` fits. In the VIP section, `add_car_num` is `acc_num - now_acc_num`. When it is positive, the code inserts an acclist row with `db_flag` -1 and `oper_des` '积分冲减'. That row is a score reduction, so `reduceScore` says what it is. `VipInfoUploadFlag` is a string passed by ref and shown after "云会员上传异常：", so it is really a message and becomes `uploadMsg`. In `temp_t_bd_item_info`, `imsis` is the item rows queried from `temp_t_bd_item_info`, so `itemdata` matches the `vipdata` naming used nearby.

I'm renaming only local identifiers, not anything with outside meaning. The SQL parameter names such as `@addscore` and `@now_acc_num` stay as they are, because they are part of the command text and must match it. The `Tuple<bool, int, int>` shape and the `Item2`/`Item3` accesses also stay, since changing them would touch other methods. A named type might read better, but that is a wider change than this cleanup calls for. Message strings stay byte-for-byte identical.

One thing is easy to miss. The Chinese comment above the `if (reduceScore > 0)` check names the variable explicitly, so I have to update that comment along with the code. Otherwise it points at a name that no longer exists. I also need to catch every use of each renamed local. `errorCount` appears in three branches plus the message. `add_car_num` appears in the condition and in two parameter values, including `item["acc_num"].TryDecimal() - add_car_num`. Missing any of these is a compile error, which at least makes a miss obvious.

I'm deliberately not checking whether `Item3` or `ds.Rows[1][0]` truly represent successes in the procedures behind them. That is a separate question. I'm keeping the current interpretation that the message already encodes, so that nothing observable changes.

For verification, the important property is that nothing observable changes. A test or manual run should import a table from each of the three branches (combsplit, item_info, and any other table). It should confirm that the completion message reports the same success and failure figures as before, that is, the third tuple item or second row as success and the total minus that as failure. A VIP import where `acc_num` exceeds `now_acc_num` should still produce the 积分冲减 acclist row with the same amounts.